The GUI flow test only copies the administration plug-in into the host's startup folder when no copy is already there, and then leaves that existing copy in place. A stale plug-in from an earlier build or an aborted run can therefore be loaded instead of the freshly built one. The test should always run against the current plug-in and leave nothing behind.

Right now the flow computes `placed` as "Addon.Administration.dll does not exist in Application.StartupPath". It copies the build's plug-in only in that case, and deletes it in the finally block only in that case. If a previous run died before its finally block, or an older build left the DLL there, every later run silently reuses that old file and never cleans it up. The report test is about to also require "Task:: RepairDatabase" in the summary, so this matters more now. An outdated plug-in would make that check fail, or pass or fail against code that isn't under test.

I'll drop the `placed` guard entirely. The copy will overwrite unconditionally, and the finally block will always delete the file. Trying to detect staleness by timestamp or hash would be more fragile than just replacing the file. The trade-off is that a plug-in someone put there by hand gets removed, but the test owns that folder for the run anyway. File.Delete doesn't throw for a missing file, so cleanup after an early Installer failure is still fine. While here, I'll make `Settings` readonly, since nothing should reassign it. The report test should pin down that the summary includes the RepairDatabase task line.